Diffing a file from its history dialog with an external diff utility configured does not work cleanly. The utility should run exactly once for the selected version, with the local working copy as the first file and the chosen historical version as the second. The result should be opened as a single page. Closing the dialog afterwards should not produce an error. Users who set their own diff tool depend on this path behaving the same way as the built-in diff, without duplicate windows or spurious failures.

The history path through SccGUI.DoHistory shows a period dialog and then a HistoryDialog whose list fills in from the service. When the user selects an entry and presses the Diff button, the external utility set in ExternalDiffUtility should get the two files and the output path through %1, %2 and %3. The command queue also has a problem. When a command throws, its catch clears the queue and always raises OnError. If Stop aborts a web call, that abort arrives as a WebException, so closing the dialog while the queue is still busy probably reports an error the user never caused. I plan to raise OnError only while isActive is still set. Stop has already cleared that flag, and that is the cleanest signal that the exception is an abort and not a real failure. Filtering on the exception type would not work, because real network errors are WebExceptions too.

The test needs to pin down three things. First, the utility runs exactly once. It appends a line to a log on each run, so I can compare that log to a single entry. Second, the argument order is local text first, then version text. The script writes both into the page, so I can compare it against the expected markup. Third, exactly one page is opened. The dialog handler has to wait until the list has items and the form is no longer busy before it selects row 0 and clicks Diff. Then it closes only after a page appears, so the close happens against a real Stop. The config change has to be undone in a finally block so other tests keep the built-in diff.

In the shared dialog helper, I also want Menu to assert that the item is enabled. Clicking a disabled item would otherwise fail silently and leave a test hanging.